In the exported result summary, each heir's name in the first cell starts with a stray letter "k", so the summary reads "kزوجه" where it should read "زوجه". The summary should show the heir's name exactly as it appears in the result list.

The loop over listResult.Items builds one table row per item. It formats the first cell as the literal "k" followed by SubItems[0].Text and four non-breaking spaces. The second cell holds SubItems[4].Text. That hard-coded "k" has no purpose in a Farsi summary, and it corrupts every name. The comment even points the prefix out, as if it were intended. The fix is to drop the "k" from the format string and from the comment. The note that each item needs at least five subitems stays, because SubItems[4] is still read.

The other formatted rows, the "پسر" row with two numeric cells, already have no prefix, so removing it makes this row consistent with them. The existing export test expects the wife's row with the "k". It needs to expect "<td>زوجه&nbsp;&nbsp;&nbsp;&nbsp;</td><td>۱۲.۵</td>" instead, so that a stray prefix is caught if it ever comes back.